The event tests leave two cases unchecked. One is a handler that is subscribed twice and then removed once before cleanup. The other is an event that a worker thread queues and that is still pending when Cleanup(False) runs. Both should be pinned down so that leaked handlers or stale queued events are caught.

The first test already calls ReleaseNetDelegates, subscribes one handler to CollectionChanged through AddRemoveHandler, calls Factory.Cleanup(True) and checks that a later Add produces no host calls. It never checks the bookkeeping when the same handler is added twice and removed once. If that handling counts wrongly, a delegate could stay attached after cleanup, or cleanup could fail. So I'll repeat the add, follow it with one removal, and keep the existing asserts. They then prove that Cleanup(True) still succeeds and that Host.Calls stays empty.

The threading test fires the queued "2::5" call from another thread and then asserts that FirePendingEvent returns False. I want to first assert that FirePendingEvent returns False, so the queue is known to be empty. Then I start a new thread running doubler(6) and join it, which queues an event. Next I assert that Cleanup(False) returns True. A final FirePendingEvent must return False, which shows that cleanup drops events that were queued but not yet fired. I'm extending the existing tests so they reuse the same setup instead of needing new fixtures.